The alarm code has its own helper for "copy this row into model type T, then set a few extra fields". It sits in the alarm rules class and overlaps with the project's general conversion and fluent-setting helpers. Two ways of doing the same thing make the code harder to read and to maintain. The alarm-specific helper should go. Every alarm query in the device service that builds scheme, record or monitoring models must still return the same models with the same extra fields filled in.

Today the three builders in DeviceService all call `row.With<TModel>(m => ...)`. GetDeviceAlarmScheme attaches the matching rules per device and sensor. Models joins each alarm to its device name. The monitoring query fills in limits and the IsAlarm flag. That extension lives in AlarmRules. It is declared on `object` with a `new()` constraint. It converts with `As<T>()`, runs the action, and returns the instance. Because it hangs off `object` and takes an explicit type argument, it reads like a general fluent With. So it probably competes with, or just duplicates, the shared one.

My plan is to split each call into the two steps it already performs: `As<TModel>()` for the conversion, then the plain `With(...)` to apply the setter on the typed result. This makes the helper redundant, and I can delete it from AlarmRules. The other call sites, in AlarmService and in `Started`, need the same rewrite, or the build breaks. I still need to confirm that the general `With` is in scope in these files, and that it returns the same instance it mutates rather than a copy. Otherwise the setters would be lost.

Behaviour should not change. The tuple deconstruction assignment in the monitoring lambda still works as an action body. The Models query still materialises with AsEnumerable before mapping, so nothing new gets pushed to SQL. Tests should check three things. Each scheme model carries only the rules for its own DeviceCode and SensorName. Alarm records come back newest first with DeviceName set. Monitoring rows get UpperLimit and LowerLimit from the matching rule, and IsAlarm is true only for sensors with an open alarm.